Two player bugs need fixing. First, the takedown picks the wrong animation when the player and the guard face almost the same way but their angles straddle 0/360: a guard at 10° behind a player at 350° gets a front takedown instead of a back one. Second, pressing taunt outside free movement or free crouch locks the left stick for good. Both should behave correctly.

For the takedown, the current test compares the target's raw localEulerAngles.y against the player's yaw plus and minus 90. These angles run from 0 to 360, so a pair like 350 and 10, which are only 20 degrees apart, fail one of the two bounds and fall into the front or counter branch. Normalising each angle to a signed range would only move the seam to ±180. Mathf.DeltaAngle gives the shortest signed difference around the circle, so I take its absolute value and keep the inclusive ≤ 90 limit. The comment about comparing raw angles has to change to match. A test should put the guard's yaw just across zero from the player's and check that the back takedown runs.

For the taunt, TauntStart sets vtdc.receiveLeftStickInput to false before checking the animator state. TauntEnd, which turns the stick back on, is only scheduled when the state is "Free Movement" or "Free Crouch". So a taunt pressed during something like a roll disables the stick and nothing ever turns it back on. I'll move the disable inside the state check, next to the scheduling of TauntEnd, so the two always happen together. A test should play a non-free state, call TauntStart, and check that the left stick is still enabled. It should then switch to "Free Movement" and confirm that the taunt still starts.